Opening an older model whose technical section holds both a gas description (RTF_gas) and a sanitary-water description (RTF_idro) loses the gas text on gas certificates. The sanitary-water text overwrites the gas description, so a gas installation shows the wrong description on its page. A gas certificate should keep its gas description. Only a sanitary-water certificate should take the sanitary text as the description its page shows. The sanitary text should not be thrown away for other certificate types.

When the loader reads an older technical section, it looks up RTF_idro. If that input has a data element, it always writes the value into ctTermoIdrauliche.DescrizioneImpiantoGas. That happens whatever the certificate is. The gas text read from RTF_gas is probably stored in the same property earlier, so any model carrying both inputs ends up with the sanitary text in the gas field. The mapping probably exists because the sanitary-water page shows and edits its description through DescrizioneImpiantoGas. For that certificate type, the redirection is right.

I could drop the redirection and always put the sanitary text in DescrizioneImpiantoIdrosanitario. But then a sanitary-water certificate would show an empty description, because its page reads the gas property. So I branch on impianto.TipoCertificazione instead. When it is IMPIANTO_IDROSANITARIO, the value goes into DescrizioneImpiantoGas as it does today. Otherwise it goes into DescrizioneImpiantoIdrosanitario, so the text is kept and the gas text is left alone. The null check on the data element stays in both branches. I still need to confirm that the RTF_gas handling earlier in the method really fills DescrizioneImpiantoGas, and that no later step overwrites it.

The test builds one section with both inputs and loads it twice with DeSerializer.LoadSezioneInput. The first load uses a CertificazioneImpiantoGAS, and the second a CertificazioneImpiantoTermoidraulico set to IMPIANTO_IDROSANITARIO. For the gas certificate, the gas description must be "gas" and the sanitary one "idro". For the sanitary certificate, DescrizioneImpiantoGas must be "idro", because that is what its page displays.